The Campe screen, like the Select and Save/Load screens, still loads its script through the old generic script-file reader. Script reading is becoming specific to drama-format scripts. These screens should load their scripts through that reader and keep behaving exactly as they do now.

Today frmCampe keeps its script in a field typed clsScriptFile. On load it may autosave through frmSaveLoad.SaveFiles, then builds the reader from PATH_CAMPE_SCRIPT & sNextScriptFile with a second argument of 42, and hands off to DrawForm and DrowNextDramaScript. frmSelect does the same with PATH_SELECT_SCRIPT and 7, and frmSaveLoad with FILE_SAVE_LOAD_SCRIPT and 5. That number is probably a per-screen field or record count. Since the reader is now the drama-specific clsDramaScriptFile, each form has to switch both its field declaration and its constructor call. If it does not, the project either fails to build or mixes the two readers.

I am only swapping the type and keeping the path and count arguments untouched. A compatibility alias for the old name would hide which reader each screen really uses. I still need to check that clsDramaScriptFile has every member that DrawForm and the save/load loop use, such as inx, with the same meaning. I also need to look for any other form that still names clsScriptFile. A test should confirm that a Campe script yields the same next target, script and animation for btnGoNext as before, and that the Select buttons and the Save/Load list still fill in script order.